The XML documentation on the Cloudflare registration page reader still points its exception note at an old failure-category name that no longer matches the type the plugin uses. The reference should resolve again, so that the generated docs and the build's documentation checks stay correct.

The `<exception>` remarks on `CloudflareRegistrationPageReader.Read` use a cref to `CloudflareUnavailableCategory.Unexpected`. The kind of failure that `CloudflareUnavailableException.Unexpected` carries is now described by `CloudflareFailureKind`, which probably lives in the `Domain.Enums` namespace. So the cref is stale and probably raises an unresolved-reference warning in the documentation build. The fix is to point the cref at `CloudflareFailureKind.Unexpected` and import `Renrelia.Hostpanel.Plugins.CloudflareRegistrar.Domain.Enums`. I could fully qualify the cref instead and skip the new using. I prefer the using because it matches how the sibling readers are being corrected, and it keeps the comment readable.

The import serves only the doc comment here. I should check that no analyzer reports it as unused, although crefs normally count as uses. The same stale reference appears in the zone, suggestion and workflow readers and in the record mapper, so they need the same correction. I still need to check whether the workflow reader already imports `Domain.Enums`. The check that matters is a build with documentation warnings enabled: it should report no unresolved cref in these readers.